Loading optimization suggestions back into a part is fragile. If the part already holds a mesh import, a second mesh import fails outright, because only one mesh container is tolerated. If the import itself fails, the loader crashes instead of simply loading nothing. Suggestion bodies are also placed relative to the world origin rather than next to the main body, so for a part far from the origin they land away from it. Repeated mesh imports should work, failed imports should be handled quietly, and suggestions should sit beside the main body along X.

In this loader, when the imported feature is a "MeshBodyFeatureFolder", the code looks up every "MeshFeatureContainer" and calls Single(). That throws as soon as an earlier mesh import has left its own container in the tree. The new import's container comes after the older ones, so Last() picks the right one without capping how many imports a part can hold. I still need to check that GetFeaturesByTypeName returns features in tree order, because Last() depends on that. The sibling loaders rely on the same lookup and need the same change.

In LoadOptimizedModel, a failed import passes a null through ProcessOptimizationFeature, and the following handledItem.GetID() call then throws. Wrapping the call in a try/catch would also hide real faults. Returning null right after processing keeps the failure explicit and leaves the decision to the caller. The caller that stores suggestion.ModelId must then accept null and probably store the -1 no-model id. The STEP loaders should check for null before processing as well.

For placement, the target X is currently MaximumDimension * 1.5 * (index + 1). That is an offset from the origin, while Y and Z already follow the main body's centre. Adding mainBodyBox.Center.X makes X an offset from the centre too. For a body centred at the origin nothing changes, so the example in the comment (extent 0.1 gives 0.15 and 0.30) only needs its wording adjusted. Tests should cover three things: two mesh imports in a row, where the second renames the newest container; a null import, which should return null without throwing; and an off-origin body, where centre X 10, size 4 and index 1 should give X 22.